In the level-loading script, local variables have confusing names. A 0/1 flag is called `I`, which is easy to mix up with the loop index `i`. The matched level index is called `length`, and the button-name prefix is called `Temp`. Rename them to say what they hold, so the unlock-saving and level-loading logic is easier to read and maintain. Behaviour must not change.

At present the save loop writes each entry of persistentValues.levelUnlocked to PlayerPrefs as "levelUnlocked" plus the index. The 1-or-0 value goes through a variable named I, which sits right next to the loop counter i. In LoadLevel, the code builds "ButtonLevel" plus (i + 1) for i below 50 and compares it to the transform's name. It stores the match in length, then checks that unlocked flag and loads "Level " plus (length + 1). None of these names tells a reader what the value is. I'll rename I to unlocked, Temp to buttonPrefix, and length to levelIndex. All three are locals, so nothing outside the file refers to them and no other file needs to change.

This is a pure rename. The PlayerPrefs key strings, the bound of 50, the default of 0 when no button name matches, and the arguments passed to paddleScript.LevelToLoad and Application.LoadLevel all stay exactly as they are. I'm not fixing the fallback to index 0 in this change. A quick check should confirm that clicking a level button still loads the same scene, and that saved unlock flags still round-trip.